The Zip and UnZip helpers open file streams and never dispose them, so the source and destination files can stay locked after a call, and especially after an exception. Callers need these handles released promptly so the files can be reopened, moved or deleted.

Right now Zip creates SrcStream and DstStream as plain FileStream locals, and UnZip does the same for SrcStream. Nothing guarantees they get disposed. If anything throws partway through, for example a bad password, an I/O error or a missing destination directory, the OS handles stay open until the finalizer runs. Meanwhile the source or output file stays locked. The fix is to declare these locals with using declarations. That ties disposal to the end of the method on every path, and it needs no extra nesting or try/finally blocks. Using declarations need C# 8 or later, so I should confirm the project's language version supports them.

The ZipOutputStream wrapped around DstStream also needs a look. If it closes the underlying stream itself, DstStream gets disposed twice. FileStream tolerates that, but the order matters. The zip stream has to finish writing before DstStream closes, and because DstStream is declared after SrcStream it is disposed first, when the method exits, after the body's zip work. A test should zip and unzip a file, then confirm both files can be opened exclusively or deleted right away. It should also check that a failing call leaves no lingering lock.